Episode validation reports a null list as the wrong kind of problem. If an episode group has no LocalizationLanguages, or an episode has no LocalizationData, iterating the list throws. The surrounding catch then turns the exception into a generic warning instead of the real per-language checks. The validator should treat a missing list as empty. A group with no language list then requires no languages, and an episode with no localization data needs no per-language main or additional videos. Validation results would then reflect actual configuration problems and not crashes.

The episode validator walks several lists. The check that each episode localization is supported by the group already guards with `?.Any(...) ?? false`. The loop over `episodeGroup.LocalizationLanguages` has no fallback, though, and neither do the two loops over `model.LocalizationData` for the main video and the additional videos. When either list is null, the foreach throws. The catch below turns that into a warning. That means a missing list stops the remaining checks and gets reported as a warning rather than being judged on its merits.

I'll treat a null list as an empty one at each of the three loops, the same way the additional-video loop already treats `AdditionalVideoIds`. A null group language list then simply requires nothing of the episode. A null `LocalizationData` means no per-language lookup for either the main video or the additional videos, so no failures come from those loops. I could instead report a null list as its own failure, but the existing code elsewhere already treats missing lists as empty, so I'll stay consistent. The catch stays in place for genuine exceptions. Related validators, such as the child journey one, are getting similar null handling in the same effort.

Edge cases: a group with a language list and an episode with null `LocalizationData` should still produce one failure per group language. The inner check already uses `?.Any(...) ?? false`, so that path works. Tests should pin down three things. First, a null group language list yields no "has not been defined" failures and no warning. Second, null `LocalizationData` yields no video failures and no warning. Third, a group language list combined with null episode data yields failures, not a warning.